The three overloads of Datenbank_DatenTabelleAusDatenbankAbholen in the Kurve code each store the result of the database query in a local variable named temp and then return it on the next line. That variable does no work. It adds noise to methods that should read as a plain "run this query and hand back the table". The same pattern shows up across the solution, so this is part of a wider tidy-up. The methods should return the query result directly. The behaviour, the queries and the error handling must stay exactly as they are.

Each of the three overloads builds a SQL string with string.Format against the table "ID: {0:00000000} CH: {1:0000} Messdaten". The first takes the first 125 rows by "Zeit". The second takes up to 125 rows with "Zeit" after a start time. The third has no limit and takes rows strictly between a start time and an end time. Each passes the string to priv_DatenBankVerbindung.GebundeneDatenTabelle with the "ECtrl_GUI" credentials. The result goes into a DataTable local called temp, and the method returns it right away. Nothing reads or changes temp in between, so it is pure ceremony.

The fix is to return the call expression directly. The argument list, the format strings, and the OADate conversion with CultureInfo.InvariantCulture all stay as they are. I am deliberately not touching the behaviour the comments describe. Database errors still propagate to the caller, the strict comparisons still drop rows exactly at the boundaries, and the third overload stays unlimited. Those are separate questions and should not ride along with a readability edit. The continuation lines keep their current indentation, even though it was aligned to the old assignment, so the edit stays small.

There are no edge cases to speak of. Returning the expression directly cannot change evaluation order or exception behaviour, because the local was assigned and returned with nothing in between. The static return type is DataTable either way, so callers see no difference. The same cleanup is going into other files in the same pass. Examples are LetzteZeileAusTabelleAbholen in GrossAnzeige, the serial-number helpers and KleinsteMessrate in EASYBus, and a couple of redundant casts on literal zeros. That work is independent of this file.

No new test is needed for this file specifically. If any tests cover these overloads, they should keep passing unchanged. At most, a check that each overload still issues the same SQL text and returns the table from GebundeneDatenTabelle would pin down that this is a pure refactor.